In MusicControl.PlayAmbientInst, the local that holds the chosen ambient clip array has an unclear name, wnoob. It should get a name that says what it holds, so the fallback-to-town logic is easier to read and maintain. Playback behaviour must stay exactly the same.

PlayAmbientInst runs when the ambient changes or when force is set. It looks up musicChoice[which] into a local array, currently named wnoob. If the entry is null or empty and nothing is playing, it falls back to "town" and musicTown. If the entry is empty and music is playing, it logs and returns. If the key is unknown, it also falls back to town. After that it assigns the array to ambient and sets currentAmbient. The name wnoob says nothing about the contents, which are AudioClip[] candidates. I'm renaming it to clips throughout the method. The same cleanup is being done elsewhere: uaaa becomes actions, and loia and locu both become loca.

This is a pure rename of a local, so only this method's body changes. No callers, fields or serialized data are affected. I need to catch every use: the declaration, the lookup, the null/length check, the two musicTown fallbacks and the assignment to ambient. The compiler catches any I miss. No new test is needed. The existing paths (empty entry with and without music playing, unknown key, normal key) should still set ambient and currentAmbient as before.